Both JobTests and InfinityAndPetTests carry their own private copy of the same InScene check, so the test helpers are duplicated and can drift apart. Keep one shared version for all test classes, and drop the one-line repeat helper in TestGame.

Today JobTests and InfinityAndPetTests each define a static InScene that asks whether any object in Engine.SceneObjects() has a given name. The bodies are identical. Meanwhile TestGame has Repeat, a thin wrapper over Enumerable.Repeat(...).ToArray(). The upgrade test in JobTests looks like its only caller, but I still need to check the other test classes. I will move InScene into TestGame as a public static method, taking the spot Repeat leaves. Test classes that import TestGame statically, as InfinityAndPetTests does and as JobTests probably does, can then keep calling InScene unchanged. The weapon upgrade call becomes Enumerable.Repeat with the same command and count of 9, passed straight to Play.

InfinityAndPetTests then no longer needs System.Linq, so that using goes. JobTests still uses Enumerable.Range and Sum, so it keeps its Linq import. No test behaviour should change. The gold total, the Weapon1Lock state and the Weapon0Text checks must still pass as before, along with every test that calls InScene.